The custom form's paint routine leaks GDI+ objects on every repaint. The window outline, the border paths, the title gradient path and the orange ribbon path are all built fresh each time and then dropped without being released. A form that repaints often, on resize, activation or invalidation, piles up native resources until the finalizer catches up. Painting should release everything it creates, with no change to how the form looks. The highlight line drawn around the inner border should also go to the same drawing surface, and use the same anti-aliasing, as the rest of that section.

Today the paint code for the form frame calls drawWindowWithTab or drawWindowWithoutTab, depending on whether the title has a tab and the window is in the normal state. Both calls return a GraphicsPath, and the code throws it away. Later it builds gp1 and gp2 for the inner border. It sets anti-aliasing on g and strokes gp2 with a faint white pen. Neither path is ever disposed. In the title section, each branch passes the result of getTitleWithoutTab(r3), and on the active form also getTitleRibbonTab(r5), straight into Render.DrawBlendedGradient as a temporary. Nothing holds a reference that could be disposed. GraphicsPath wraps a native handle, so every repaint leaves several of these for the finalizer.

The smaller issue is in that same border block. g.SmoothingMode is set to AntiAlias, and then the pen draws through e.Graphics instead of g. If g is just e.Graphics, nothing changes visibly. If it is a different surface, the highlight goes to the wrong target or misses the smoothing that was just set. I can't tell which from here, so I'll make it draw through g like the rest of the block. That is correct in both cases.

For the returned paths from drawWindowWithTab and drawWindowWithoutTab, the drawing happens inside the helper, so the path is not needed once the call returns. I can dispose it right at the call site. The other option is to change the helpers to return void and dispose internally. They may have other callers that use the returned path, so I'll keep their signatures and let this caller dispose what it gets. For the title and ribbon, I'll store each path in a local inside a using block around the single DrawBlendedGradient call. That is the narrowest scope, and it matches how Render now handles the paths it builds itself. I should confirm that DrawBlendedGradient does not keep or dispose the path it is given. If it did, disposing here would either be wrong or happen twice. gp1 and gp2 are used across several statements in the region, so I'll dispose them explicitly after the DrawPath call instead of re-nesting the whole region.

The edge cases are the branches. The tab and no-tab frame paths are exclusive, so only one returned path is ever live. The ribbon path only exists when the form is Form.ActiveForm, and it sits inside that condition, so an inactive form creates nothing extra. Both title branches, the tabbed and the untabbed, need the same treatment. Otherwise one window style keeps leaking. The maximized case takes the no-tab frame path, which is covered by the same call.

This belongs to a wider sweep. The pie-style control, the Render helpers (string formats, clip regions, disabled images, panel paths), the group box's CreateGraphics call and the slider's thumb path are getting the same treatment. In this file I should also check whether any other paint or resize path builds paths from these helpers without releasing them.

Testing disposal directly is awkward. At minimum, a test should paint the form in both the tabbed and untabbed states, active and inactive, and confirm painting still completes without throwing. That pins down that nothing is used after being disposed. If the harness allows it, a loop of repeated paints with a bounded GDI object count would catch a regression more directly.